On a device whose regional settings use a comma as the decimal separator, such as German, offline issuing and voiding read the web app's amounts wrongly. The web app always sends values like "123.00" and "184.50" with a decimal point, and these get misread or rejected. Amounts and VAT rates must come through correctly on any device locale, and a test should guard this.

The view model turns the web app's string fields into decimals with a plain Convert.ToDecimal, which uses the current culture. This covers the void's TotalGrossAmount, the traveller fee, and each purchase detail's UnitQty, VatRate, GrossAmount, NetAmount and VatAmount. The purchase mapping utility does the same with Convert.ToDecimal and Decimal.TryParse. Under de-DE the period is the group separator, so "123.00" probably parses as 12300, and some strings may throw instead. The web app's format is fixed and uses a point, so every one of these parses should pass CultureInfo.InvariantCulture, and the TryParse calls should also pass NumberStyles.Number. I rule out changing the thread culture at startup: it would affect UI formatting elsewhere and would not guard against later code. The Quantity int.TryParse needs no change. While in the disposal code I also unhook CashDispenser.OnOperationResponse.

The test sets CurrentCulture to de-DE and restores it in a finally block. It then sends an offline issue with GrossAmount "123.00" and VatRate "23", followed by a void with TotalGrossAmount "184.50". It asserts the library received 123.00, 23 and 184.50 exactly. It reads the values from the library's recorded calls after the culture is put back.